In the blood-test area, two state-changing actions, approving (validating) a test result and deleting a test record, can be triggered by a plain GET link. They should only accept form posts that carry the anti-forgery token. Batch test entry also misbehaves: when several samples are entered at once, a later sample can end up with values that belong to an earlier one (for example, a donor with no recorded blood type inheriting the previous donor's type). The reported success and count can also be wrong when only some samples save. Fix these and update the tests.

Today `ValidateBloodTest` carries `[HttpGetAttribute]` and `Delete` has no verb attribute, so the list page can fire both through ordinary links. The existing tests rely on this. They pull an `href="/BloodTest/Test/ValidateBloodTest/..."` out of the index page and call `_admin.Get` on it, and they call `_admin.Get` on `Test/Delete/{id}` directly. I am making both actions `[HttpPostAttribute]` with `[ValidateAntiForgeryTokenAttribute]`. The views probably need to render these as small forms with a token instead of links. The test for validation then has to look for `action="/..."` rather than `href`, and post to it.

For the posts I use `_admin.Post(url, Form(), referer)` with the index page as referer. `Form()` is probably the helper that fetches and includes the anti-forgery token. It still needs a look to confirm it does that for these pages. The assertions on "审核成功" and "删除成功" stay as they are, because the responses should not change. Only the verb changes.

In `SaveBatchInputTest` the DTO comes from `ModelTransfer.BloodTestResultTransfer(model)` once, before the loop, and each sample mutates the same object (`SampleId` and whatever else is filled from `TransferBloodSample`). Any field set for one sample and not reset for the next probably leaks into it. Blood type is the likely case. If the second donor's archive has no blood type, the value from the first one survives. Building the DTO inside the loop gives each sample a clean object. I prefer that to resetting fields one by one, because I can't be sure I'd catch every field. The loop also assigns `falg` from each `CreateTestResult` call, so the response reflects only the last sample, and the success message always reports `model.BloodSamples.Count()`. I'll count real saves in `savedCount` and report success only when at least one was saved and every sample was saved. On a partial failure, the message gives both the saved and failed counts. The duplicate-test exceptions are still caught per item and just don't increment the count. `TempData["BatchInputStatus"]` should use the real count too.

Edge cases include an empty sample list. With `savedCount > 0` that reports failure rather than a vacuous success. A mix of successes and duplicate exceptions should report partial failure.

The batch test has to pin the leak down. I set the first sampled donor's archive to `BloodTypeEnum.B` and the second's to null directly through `PowerContext`, before saving. Then I assert the two created tests carry `B` and `Unknown` in order. That assumes a null archive type maps to `Unknown`, which is probably how the sampling service converts it. The existing checks on status and doctor stay as they are.